The game code and its test suite read and toggle object activity through `activeSelf` and `GameObject.SetActive`. The engine API this project targets expresses the same thing through the `active` property and NGUI's activation helper, so these calls should be brought in line with it. The pools, AI, effects, UI-tree helpers and every test assertion are affected.

Separately, finishing a level currently unlocks the next level group inside the in-game save. The menu already unlocks groups by star count when it reads the levels. Group unlocking should happen in the menu read only, so the rule lives in one place.

Across the codebase, object activity is checked and set in one style. The pools (`NPCbulletpool`, `NPCmissilepool`, `EffectPool`, `AIPool`) test `gameObject.activeSelf` to find a free entry and call `SetActive(false)` on new ones. `missilemove` and `Effectobj` show and hide themselves with `SetActive`. `AIController` skips inactive planes by `activeSelf`, and the UI-tree helpers `Find` and `Print` stop at inactive nodes the same way. The game-flow tests assert visibility of `loadui`, `mainui`, `interui`, `rankui`, `pieceui`, the result screens and their sub-objects through `activeSelf`.

I want all of this on the activity API the project actually targets: reads go through `active`, and writes go through `NGUITools.SetActive`. For the reads I use `active` everywhere rather than mixing the two. Every test and every runtime check then means the same thing, and the tests keep asserting exactly the conditions the game code branches on.

For the writes I go through `NGUITools.SetActive` rather than assigning `active` directly. It is the helper the UI layer already depends on. It probably also handles children, which a bare flag assignment may not, so a hidden effect or missile won't leave visible sub-objects behind. That needs a quick check on the hierarchies we build, though pooled objects here are mostly created bare with `new GameObject`.

In `AIController`, the explosion spawn guards against a null effect. `EffectPool.GetEffectObj` either returns a free pooled effect of that type or creates and returns a new one, so it never returns null. I drop the guard. In `MenuScene`, the jiku arm, main and orbit camera objects stop getting an explicit `Camera` component; I should confirm nothing in the menu tests relies on those components existing.

The second issue is the level save. `save_level_info` writes the star digits for the current group into `biglevel(level/6)` and advances `curlevel`. It then sums star digits across eight groups, compares the total with `levellock[group].maxstar` for the group of the new `curlevel`, and adds the millions digit if the group is still locked. The menu already does this unlocking by stars in `MenuPlayerprefs.readAllLevel`, so the rule exists twice. The save-time copy also fires mid-game, before the menu has ever evaluated it. I remove the unlocking from the save and leave only the menu path, and I update the doc comment to say the group unlocks when the menu reads the levels.

The edge to watch is a player finishing the last level of a group with enough stars. Right after saving, `biglevel` of the next group must still be 0. It should only become unlocked once the menu scene loads, and in-game code that reads `biglevel` between those two moments must not expect the unlock early.

The tests should pin both parts down. Every visibility assertion is rewritten to `active`, so the game-flow tests still cover the load screen, the intermission UI, the win/lose/FFA/TDM result screens, the rank popup and the piece popup. The world test still expects a dead plane's object to go inactive. In the level-save test, after `save_level_info` I assert that `biglevel1` is still 0. Then, after `load 0`, the existing checks that `GetAllstar()` is 18 and `biglevelinfo[1]` is 1000000 show that the menu performs the unlock.